Uploads to the TFTP server leave their temp files behind in the system temp folder, even after the upload has completed and been saved into the root. Every received file ends up stored twice and the temp folder keeps growing. Once an upload is saved, its temp file should be gone.

On a finished upload, the server copies `state.TempFilename` into the root with `File.Copy` and never removes the source. Cancellation, timeout and `Stop` also only close the connection, so their temp files stay too. I'm switching the save to `File.Move`, deleting the temp file when the save fails for lack of permissions, and deleting it on abort, cancel, stop and timeout. The other tests cover those abort paths. Here I only pin the success case. After the completed event and the content check in the root, I assert that `TftpTestServer.TempFolderHolds(content)` is false.

That helper scans every tmp*.tmp file in the shared temp path and compares contents. So the test content must not be reproducible. With `new Random(1)`, temp files leaked by earlier runs of the old code would hold the same bytes and fail the assertion forever. An unseeded `Random` makes any match belong to this run. I should also confirm that the move happens before `TransferCompletedEventArgs` is raised, or the check could race.